The click handler for the stage map button in the select-roles state is named `OnStageMaptButtonClick`, a typo with a stray "t". The name is misleading and hard to search for. It should be spelled correctly, and the button should keep opening the stage map state exactly as it does today.

In `FSM_SelectRoles`, the method `OnStageMaptButtonClick` pushes "StageMapState" onto `EOA4Application.instance`. It is subscribed in `connectEvent` and unsubscribed in `disconnectEvent` through `UIEventListener.Get(uiSelectRoles.stageMap.gameObject).onClick`. The only problem is the misspelled name. I plan a plain rename to `OnStageMapButtonClick` rather than adding a correctly named wrapper that forwards to the old one, because a wrapper would leave the typo in place and add a second handler for the same button.

The rename has to reach both the `+=` and the `-=` sites together. Removal works on delegate equality, so if one site kept the old name the handler would not unsubscribe and would stack up on each re-entry. The method is public, so I still need to search the project for other callers, and for any inspector or string-based bindings that use the old name, since the compiler would not catch those. For testing, I would check that entering and leaving the state and then clicking the stage map pushes "StageMapState" exactly once.